When the app is started straight onto the touchpad page and the user then picks the gesture entry from the menu, the gesture page can finish loading without its demonstration video window showing. Each gesture page should appear with its video visible once it is ready, and non-gesture pages should hide it. The menu highlight should always mark only the current entry.

The function page that loads in the background flips bReady to true and sets Visible once it is ready, but it never touches MainForm.pMain.VideoWnd. If the menu click arrives before the page is ready, the page shows up later on its own, and nothing shows the video. That is probably why a session started on the touchpad page and then switched to Gesture ends up with the page but no video. I could make the menu handler wait for readiness, but blocking the UI thread is worse than letting the page show the video itself at the point it makes itself visible. So I add VideoWnd.Show() right after Visible = true. I still need to check that this ready path belongs only to gesture pages, otherwise a non-gesture page would bring the video up. I also need to check what happens if the user has already moved to another entry before loading finishes.

The test should start the app with App.Start("1") so it opens on the touchpad page. It then checks that TB is shown and MD hidden, without video, and that touchpad is the visited link. Next it clicks Gesture and pumps until that page is visible, since loading is asynchronous. Then it asserts the video is up, TB is hidden, and the visited state has moved from touchpad to gesture. Metro should replace Gesture with the video still up. Going back to touchpad should hide both MetroGesture and the video.